Removing a parameter, a getter or a setter from a VB element that was loaded from a file and is in sync with its code is refused, because the writer expects a different element state. These removals, and the ReadOnly/WriteOnly fix-ups that follow them, should edit the source text whenever the element is in sync with the code.

Today `RemoveParameter`, `RemoveGetter` and `RemoveSetter` begin with `CheckState(ElementState.Created)`. In the model's state names, "Created" is the phase where the parser is still building the element from code. It is not the state in which an element's text can be edited. The removals change text, so the guard is wrong. `RemoveGetter` may add `TokenWriteOnly` and `RemoveSetter` may add `TokenReadOnly`, and those are text edits as well. I am changing each guard to require `ElementState.SyncWithCode`. I am not dropping the check, because removing text from an element that has no settled range would corrupt the file.

The same mistaken guard probably appears elsewhere. The parameter removal in the sibling writer, `RemoveField`/`RemoveConstant`, and the `Type` setter's source update all need the same change, and the setter's comments should say "in sync" too. While I am in this code I am also replacing `this.Comma` with `Comma`, which is only cosmetic. A test should load a property that has both accessors, remove the getter, and check two things: the getter is gone and `WriteOnly` is present. A second test should confirm that a removal on an element not in sync is still rejected by `CheckState`.